When messages from the background service arrive while the user has already navigated to a different view, the restore UI can crash. The handlers that react to these messages assume the currently displayed control is of a particular kind (file, folder, VHD or drive status view) and fail on the UI thread when it is something else. Also, the final drive-list refresh after a device update runs on the pipe thread rather than the UI thread. Late or mismatched messages should be ignored quietly, and the drive-list refresh should happen on the UI thread.

Each message handler in this area marshals work onto the UI dispatcher and then casts DirectorySelectorController.mCurrentControl to whatever type the message is meant for. The guards before those casts are either absent or too weak. For the cloud-file path, the only check is StatusFile.mWaitingForCloud, so if the flag is set but the user has moved off the file view, the StatusFile cast throws. The delete handler tests for StatusFile and treats everything else as StatusFolder, so a drive view, a VHD view or a null control throws. The VHD completion handlers and the drive lock and password-change handlers check only for null, which does not protect a cast to StatusVhd or StatusDrive when a different non-null control is showing.

The root cause is timing. These messages arrive asynchronously over the pipe and are dispatched at ApplicationIdle priority, and the user can change views between the request and its reply. In that case the result has nothing to attach to. The right behaviour is to skip it rather than throw an InvalidCastException on the UI thread.

I am replacing each weak guard with a type test that matches the cast right after it. The cloud path gets an extra "is StatusFile" next to the waiting flag. The delete path becomes "StatusFile, else if StatusFolder", with nothing happening otherwise. The VHD and drive paths test for StatusVhd and StatusDrive in place of the null check. A type test is false for null, so these checks cover the null case too. I considered a try/catch around each body, but that would also hide real failures inside OpenTempCloudFile, DeleteFile or HandleLockEvent. A type test states what the handler expects. One cost is that mWaitingForCloud stays set when the view has changed. Whether something else clears it still needs a look. The comments beside these checks currently describe the crash, so they need rewriting to say what the code now does.

Separately, after the synchronous dispatcher Invoke in the device-update branch, Instance.BrowserUpdateDriveList() is called directly on the pipe thread, and it reloads jobs and devices. If that touches WPF objects, it is a cross-thread access. I am wrapping it in a second Dispatcher.Invoke at Send priority, so it runs on the UI thread and the pipe thread still waits for it. That keeps the existing order: the first reload finishes, then this one runs. The comment about which thread it runs on also needs updating.

For tests, I want each handler exercised with a mismatched control type and with a null control, checking that nothing throws and no method is called. For example: a delete message while a StatusVhd is current, a VHD completion while a StatusDrive is current, a lock event while a StatusFile is current, and the cloud path with the waiting flag set but a StatusFolder current. With the matching control type, the original method should still be called with the same arguments. For the drive-list refresh, the test should confirm it runs on the dispatcher thread and finishes before the pipe handler returns.